The CAD image export path names its raster dimensions `num` and `num2`, so a reader cannot tell which is the width and which is the height passed into the `CadRectangle`. I want meaningful names here, matching the renames in the other engine converters, so the sizing logic is readable. Behaviour must stay identical.

In `CadDocumentConverter`, the image branch computes two values from `ImageOutputOptions.Resolution`, each 1085 × Resolution / 96. It then passes them as the last two arguments of `new CadRectangle(0.0, 0.0, ...)` to `SaveToStream`. The comment already says the raster is square. The only thing that gives away the meaning of `num` and `num2` is their position in the rectangle constructor. I am renaming them to `width` and `height`, matching the order in which they fill the rectangle. The same cleanup is going into `EngineProviderBase` (`digitCount`, `stream`, `baseType`) and `PresentationConverter` (`scale`).

I am deliberately not merging the two into one `size` variable, even though the expressions are identical. Keeping separate width and height names states the rectangle's axes outright, and it leaves room for a non-square raster later without renaming again. Nothing else in the method changes: the settings calls, `TTFSmoothing`, and the format lookup stay as they are. Existing tests only need to confirm that output dimensions are unchanged, for example about 3390.625 units at 300 dpi.